Several menu and dialog scripts use confusing local names. In the main menu listener, the object found by the "UI" tag is called `curtainController`, even though it is used only to reach the `AdController`. The sound toggle handler also takes a misspelled parameter, `Enalble`. Readers mistake what these variables hold, and the ad-related dialogs each name the same lookup differently. I want the names to describe what they hold and to be consistent across the ad-related scripts, with behaviour unchanged.

Right now `MainMenuListener` looks up the object tagged "UI" in two places: the startup path and `WatchVideoAdsClicked`. Both store it in a local named `curtainController`. That local is only null-checked. When it is present, the code drives ad state or calls `ShowBannerAd` through a fresh `FindGameObjectWithTag("UI").GetComponent<AdController>()`. The banner path also checks `AdConstants.shouldBannerShowInMatch==1`. Nothing about curtains happens here, so the name misleads. The watch-ad dialogs call the same lookup `applic`, and the warm-up listener uses a bare `num` for a stage index.

I'll rename the local to `adObject` in the main menu listener and in both watch-ad dialogs, so one lookup has one name everywhere. In the warm-up listener, `num` becomes `stageNumber`. `SoundOnOff(bool Enalble)` becomes `enable`. The inversion stays: the toggle displays the opposite of the music state, so the value is flipped before going to `UFE.SetSoundFX`, `UFE.SetMusic` and `ControllerScript.toggleSoundOnOff`.

I could also reuse the found object instead of calling `FindGameObjectWithTag` a second time. That would change call patterns, though, and I want this pass to be a pure rename. Renaming a method parameter doesn't affect callers in C# unless they pass it by name, which is probably not the case for a UI-bound toggle handler, but it's worth a quick check. A test only needs to confirm that nothing changed: the sound toggle still inverts its input, the banner still appears only when the flag is 1 and a "UI" object exists, and the rewarded state is still set only when that object is found.